Several document-saving and approval paths in this business-logic class behave wrongly. The "already approved" check can pass for a sheet that is in fact approved, as long as some other sheet is still unapproved. One order insert writes the branch into the supplier column and the supplier into the branch column. A detail insert declares a quantity as a date. Another insert cuts the creating branch code short. The tz_t_master insert also does not save the voucher number. Documents should save exactly what the client sends, and approval should judge only the sheet in question.

The approval guards are the most serious problem. Before approving, three places call DbHelperSQL.GetCount over two tables listed side by side: ic_t_dist_inout_master with ic_t_dist_inout_detail in two spots, and co_t_order_main with co_t_order_child in one. The filter tests isnull(a.approve_flag,'0')='0' and b.sheet_no equal to the requested sheet, but nothing ties a to b. The result is a cross product. The count is positive whenever the requested sheet has any detail row and any master row anywhere is unapproved. So an already approved sheet slips past the "单据[…]已审核过!" message and gets approved a second time. The fix is to add a.sheet_no = b.sheet_no to each filter, so the flag is read from this sheet's own master row. I'll keep the table-list form and the SqlText escaping rather than rewrite these as explicit JOINs or parameterised queries. That is the smallest change and it matches how GetCount is used elsewhere. The comment above the first guard also has to be updated so it describes the join.

The order master insert near the @create_branch VarChar(6) block fills the parameters by index. The comment there says slot 1 is @sup_no and slot 2 is @branch_no. Even so, slot 1 gets branchNo and slot 2 gets dBranchNo, so the two values land in each other's columns. I'll swap the assignments so @sup_no receives dBranchNo and @branch_no receives branchNo. The warning comment then describes a mistake rather than a mapping, so I'll drop it. Another option is to reorder the SqlParameter array, but swapping the two values touches less and leaves the array order matching the SQL text.

In the detail insert, @ok_qty is declared as SqlDbType.DateTime, although it sits among Decimal quantity fields like @real_qty. A numeric quantity bound as a datetime either fails to convert or stores nonsense. It should be Decimal with size 14, the same as its neighbours. In another master insert, @create_branch is declared as VarChar with size 2. That is too short for branch codes, which the later insert sizes at 6, so values are probably being cut. Raising it to 6 matches that declaration. The first insert uses 15 for the same name, and I'm not changing that here.

For tz_t_master I need a @voucher_no parameter, VarChar(20), filled from item.master.voucher_no. Because the parameters bind by name, this only has an effect if the SQL text built above actually names @voucher_no. I still need to check the statement to confirm the placeholder and column are there, since I'm not editing the text. I also need to confirm that 20 matches the column width and that item.master exposes voucher_no. A null voucher_no may need DBNull handling, depending on how the command helper treats a plain null value.

Everything else stays as it is: the CommandInfo batching, the debug log lines and the other early returns. The @send_date note stays accurate, because the new parameter goes in at index 10 and leaves index 9 where it was.

Tests should check that approving an already approved sheet returns the error even while other sheets are still unapproved. They should also check that an unapproved sheet with detail rows still passes. A saved order should have sup_no and branch_no in the right columns. The detail insert should store a fractional ok_qty correctly, and a six-character create_branch should be saved in full. The tz_t_master row should carry the voucher number that was sent.